The summaries on the hidden Width property and on compare do not describe what actually happens. Width does not always re-evaluate ColumnsWidth, and compare does not throw when assignable is short. Maintainers relying on these notes could misjudge side effects and bounds, so the documentation should state the true behaviour.

Today the Width summary says any read with a ControlInstance in Tag re-evaluates ColumnsWidth from the designer, and that this setter rebuilds the cells. From my reading, that only happens when the instance's template has a ColumnsWidth formula. Without one, reading Width probably has no cell-rebuilding side effect, so the note overstates the cost. For compare, the summary says assignable needs at least value.Count entries or indexing throws. The loop seems to stop at assignable's end instead, so entries past that point keep the values they already have, which come from value because oldV is that same list. I still want to confirm both readings against the method bodies, and against the template and formula lookup wherever it lives, before I rewrite the text.

I am only correcting the comments here; the code behaviour stays as it is. A test should check two things. Reading Width with no ColumnsWidth formula must not rebuild the cells. Calling compare with an assignable shorter than value must not throw, and the trailing entries must stay unchanged.